This component works, but its names make it hard to read and maintain. The field behind `Ligado` is called `iz`, which says nothing. The position saved before the animator is turned off sits in a local called `ligado`, which suggests the on/connected state and is easily confused with the `Ligado` property. The loops over `AcionarPlugsExternoEmConjunto` use a generic `obj`, and the coroutine flag carries an awkward underscore-prefixed name. Please give these clear, consistent names. Behaviour, inspector fields and the messages sent to other plugs must stay exactly as they are.

The script behaves correctly today, but several names work against a reader. `Ligado` is a public property with a private setter, and its backing field is `iz`, a name whose meaning is unclear. In the two places that turn `_Animator` off, the code saves `transform.position` into a `Vector3` named `ligado`, then puts it back. The second place also puts it back after clearing the parent. A local named `ligado` next to a property named `Ligado` looks like on/off state, not a position, so those blocks are confusing to read. The loops over `AcionarPlugsExternoEmConjunto` call each element `obj`. The `AguardaTentativaDesplugar` coroutine takes `_acionamentoVeioDoExterno`, and its leading underscore looks like field naming on a parameter.

I'm going to make this a pure rename. The backing field becomes `_ligado`, matching its property. The saved position becomes `posicao`. The loop variable becomes `plug`, since each element is another plug zone that receives a message. The coroutine parameter becomes `veioDoExterno`. I thought about going further, for example turning `Ligado` into an auto-property now that the field adds nothing. I'm leaving the property and field in place so this change carries no risk. I'm also not touching the Portuguese or English comments, the `SendMessage` strings `RemoverAcionamentoExterno` and `AcionamentoExterno`, or any control flow.

A few edge cases matter. `iz` is private and has no serialization attribute, so Unity never stored it, and renaming it should not break scenes or prefabs. I still need to search the project for anything that reaches `iz` through reflection or by string, though I doubt anything does. The message strings must stay the same because receivers match them by method name. Renaming the coroutine's parameter doesn't change how it is started, whether by delegate or by name. I'll also check that no other local in those methods is already called `posicao` or `plug`, which would shadow or clash.

No other file should need editing, since every renamed symbol is private or local. To test, I'll compile and then check in play mode that nothing changed. Plugging and unplugging with the A button should still work. Linked plugs in `AcionarPlugsExternoEmConjunto` should still receive `AcionamentoExterno` and `RemoverAcionamentoExterno`, and the unplug try should not re-send `AcionamentoExterno` when the call came from an external plug. The object's position should stay put when the animator is disabled and when it is detached from its parent.